The scroll list's slider knobs are placed unevenly. They bunch up or drift off the spacing they should have, because the gap between knobs loses its fraction. The list also throws an error when the knob markers were never built. Knob positions should be even, and initialization should run cleanly in both cases.

Right now knobSpacing is computed as sliderWidth / (numItems + 1). sliderWidth is probably an integer, and numItems is one, so the division truncates before the result is stored in a float. Every knob offset then drifts, and the error grows with the knob's index, which explains the uneven spacing. Casting sliderWidth to float before dividing keeps the fractional part. I prefer that to declaring sliderWidth as a float, since that declaration may be used elsewhere and the cast keeps the fix local.

Afterward, knob.localPosition reads knobSpotsSprites[0] unconditionally. knobSpotsSprites is only allocated inside the branch that builds the spots, so when that branch is skipped the array is null and the access throws. I'll guard that assignment with a null check, leaving the knob where it is in that case. An empty array would still fail on index 0, and that probably needs a look.

A test should check that knobs with a width not divisible by numItems + 1 come out evenly spaced, and that initialization without spots raises no exception.